Two bugs in the mutation cradle handling. First, every registered cradle has a gate function that decides whether it may run. Nothing reads that gate, so a cradle keeps irradiating and being unloaded even when it should be paused. Second, unloading into the monster stock can destroy a mutant: when the stock refuses the monster, the ready unit has already left the cradle and is lost. Paused cradles should stay registered but do no work, and a refused unload should leave the mutant in the cradle for a later attempt.

Today `_workStateSources` maps each `MutationCradle` to a `Func<bool>`, but the tick loop only looks at `entry.Key`, so the gate is ignored. I'll check `entry.Value()` at the top of the per-cradle body and `continue` when it returns false. That skips the `Tick(dt)` call and any unloading further down for that frame, and the cradle stays in the dictionary. I'll also update the doc comment that says the func is never read. Since the gate now runs every frame for every cradle, it needs to be cheap and must not throw.

For unloading, the current code calls `TryHarvestReady` first and then `_stock.TryAdd`. A refused add drops the mutant. I'll reverse that order. First I check `HasReadyUnit` and a non-null `SelectedMutant`. Then I add that mutant to stock, and only after that harvest. If the harvest fails after a successful add, I call `_stock.TryConsume(mutant)` to undo the add. This assumes `SelectedMutant` is the same monster that `TryHarvestReady` would return, which I should confirm in the cradle. The new stock adapter is all-or-nothing per call, so the rollback shouldn't leave extra stock. Tests should cover three things: a gated-off cradle neither ticks nor unloads but stays registered; a full stock leaves the ready unit in the cradle; and a successful unload raises `MonsterUnloaded` exactly once.